The Excel interop helpers carry small readability snags. GetSheetData takes a parameter called id, yet it looks up a sheet by name, so callers are misled. Redundant casts clutter the column-letter arithmetic. The code should read as it behaves, with no change in behaviour.

Today GetSheetData(string id) passes its argument straight to GetWorksheetByName. The code even needs a comment to explain that id is treated as a sheet name. Renaming the parameter to sheetName makes the name say that, so the comment can shrink to the part that still carries information: it goes through the Worksheet DOM rather than ParseWorksheet. The sibling Excel class gets the same rename, so the two stay consistent. Callers that pass the argument by position are unaffected. Any caller using a named argument id would break, and that still needs a look across the project.

In the column helpers, (int)c - 64 is already int arithmetic on a char, and (Char)'A' casts a char literal to char. Dropping both casts changes nothing in the result. A test should still pin the mapping: column 0 is A, 25 is Z, and 26 is AA. It should also check that letters-to-index round-trips on those same cases.